The names in the dependent-exemption release search in CalculateSupportResults say the wrong things. The variable that holds the winning results is called `resultsMfs`, the winning case is `resultcase`, and the score being maximised is `bestdedvalue`/`dedvalue`, even though it is a combined NSI gain over the baseline and not a deduction value. `ptnr1`/`ptnr2` are partner settings, not partners. Anyone reviewing the savings logic has to decode these names first. I want the method to read plainly, with exactly the same results, savings figures and chosen case as now.

The method clones the base case and runs an untouched baseline. If `P1Settings.IsMfjIn` is set, it wraps the baseline results and stops there, with savings left at zero. Otherwise it switches both partners to `AutomaticForDependents`, turns on `ReleaseDependentExemptions`, and runs the limited-exemption case. It then tries releasing each partner's children one at a time through `User8332Release`. It keeps whichever run gives the biggest combined NSI over the baseline, comparing with `Math.Round(..., 4) > best`. At the end it builds an `OptimizedGuidelineResults` from the winning results and case, and fills in `CombinedNsiSavings` and the `PartnerNsiSavings` for each partner.

The problem is only the names. `resultsMfs` and `resultcase` hold the current best candidate, but nothing in their names says "best". `bestdedvalue` and `dedvalue` are really differences of `GetCombinedNsi`, not deduction amounts. `ptnr1` and `ptnr2` are `IPartnerSettings` taken from the best case's P1 and P2 settings. A reader looking at the comparison with `bestdedvalue` could easily think deductions are being compared, or that the partner variables are `Partner` objects.

I will rename in place: `bestResults`, `bestCase`, `bestNsiGain`, `nsiGain`, `p1Settings` and `p2Settings`. I considered pulling the search loop out into a helper that returns a tuple of best case, results and gain, which the structure seems to invite. I am not doing that here, because it would change control flow in code where the order of cloning matters. The comment "Clone now, because later iterations keep changing caseMfjMfs" shows that mutation order is load-bearing. A pure rename keeps the review trivially checkable.

Edge cases to keep intact while renaming. In the `IsMfjIn` branch, the best case is a clone of `baseCase`, the best results wrap the baseline, and the gain stays at its initial 0. In the search branch, the gain is first set from the no-release run, so a release set must strictly beat it after rounding. `p1Settings` and `p2Settings` still come from the first clone of `caseMfjMfs`, taken before the exemption settings change, and they are used for both the candidate and the baseline `GetCombinedNsi` calls. The final loop still reads each partner's NSI from the best results using the best case's partner settings, and subtracts the baseline NSI using `baseCase.PartnerSettings`. None of these conditions or sources move. The only difference is what the variables are called.

This is local renaming inside the method, so no callers change. I still need to confirm that no other names in the method's scope clash with `bestCase` or `p1Settings` (for example, a class field with the same name). The same kind of naming cleanup is going on in other files, such as the data-row import, the jurisdiction handling counter and the family-support direction flags. Each of those is self-contained, and I won't tie this method to them.

For tests, the point is that behaviour does not change. Run a case with children where releasing one partner's exemptions raises combined NSI, and check that `CombinedNsiSavings`, each `PartnerNsiSavings` entry, and the returned case's `User8332Release` values match what the current code produces. Also run a case where no release helps, so the savings equal the no-release gain, and an `IsMfjIn` case where the savings stay zero. If these match before and after, the rename has kept the behaviour.